The transfer-acceptance screen still uses the old RALVAREX namespace. The rest of the project, including the other transfer screens, the main menu and the tests, uses LANRERO_TORDELIN. The screen should move to the new namespace so it builds with the project and the menu and tests can reach it.

Today frmTransferKabul lives in RALVAREX.Ekranlar.AmbarTransfer.Giris. It imports RALVAREX.OrtakClasslar and the RALVAREX Cikis and Cikis.Model namespaces, and it also imports Microsoft.WindowsCE.Forms. Its sibling frmCikisIslemleri now sits in LANRERO_TORDELIN.Ekranlar.AmbarTransfer.Cikis. The new main menu and the AmbarTransferTests import LANRERO_TORDELIN.Ekranlar.AmbarTransfer.Giris, so with the old namespace those imports probably don't resolve and the build breaks.

The fix is a plain rename of the namespace declaration and the three project usings, with the folder structure kept the same. I'm also dropping the Microsoft.WindowsCE.Forms using. Before that I need to check that nothing in this form uses a type from it, such as InputPanel, or the form won't compile. Any fully qualified RALVAREX references further down the file need the same rename, as frmCikisIslemleri had. The tests should at least compile against the Giris namespace and be able to open this form.